Opening an LDAP certificate store by URL does not work properly: the URL is handed to the store provider as an ASCII string, and any non-ASCII characters in it are lost. The store should open from the URL exactly as the caller gives it, including non-ASCII characters.

Right now I build the URL for CertOpenStore as a null-terminated ASCII buffer of url.Length + 1 bytes, filled from Encoding.ASCII. Provider 16, the LDAP one, expects a null-terminated UTF-16 string. So the narrow bytes get read as wide characters and the URL comes out garbled. Separately, the ASCII conversion throws away anything outside ASCII. One option is to keep ASCII and just widen each byte, but that still loses non-ASCII text. The clean fix is to encode with Encoding.Unicode and size the buffer to (url.Length + 1) * 2 bytes, so the terminator is two bytes wide.

The buffer size has to match the encoded length exactly. Surrogate pairs are fine, because url.Length counts UTF-16 code units, which is what Encoding.Unicode emits. The call's other arguments stay as they are. A test should open a store from an LDAP URL, ideally one containing a non-ASCII character, and check that it succeeds and returns the expected certificates.